When the player zooms in, the zoom button tries to switch off the player's movement and switch it back on when zooming out. It looks for a Boat component, which the player's submarine probably does not carry. The submarine can keep moving while zoomed, or the lookup fails. Steering should pause during zoom and resume afterwards.

Right now ZoomButtonScript, when entering zoom, hides CrossHairMachineGun. If Player is set, it disables Player.GetComponent<Boat>(), then turns on SmoothRotationScript2 on FrontViewCamra. On leaving zoom it re-enables the same Boat component. The player's movement probably lives in submarinemovement now, not Boat. GetComponent<Boat>() would then return null, and setting enabled on it would throw instead of freezing the controls. Both branches need the same fix, or zoom-in and zoom-out would act on different components.

I'll point both the disable and the re-enable at submarinemovement and reword the comment to say submarine. I'm only swapping the type and leaving the Player null-check as it is. A GetComponent null-guard would hide a wrongly set-up player instead of surfacing it. A test should zoom in and check that submarinemovement is disabled, then zoom out and check that it is enabled again. Other scripts that still reference Boat still need a look.